In the Launcher.Extensions check that decides whether an extension's folder link is outdated, both branches store the comparison in a temporary `result` variable just to return it. Tidy this so the check reads more directly, with no change in behaviour.

The method has two branches. In the junction branch it reports the link as out of date when the normalized extension path `a` differs from `b`, or when the junction target `jtarget` differs from `installDirectoryBySteam`. Both comparisons use `StringComparison.InvariantCultureIgnoreCase`. The other branch compares the extension's `FileSystemObject.FullName` against the Steam install directory, both passed through `NormalizePath`. Each branch assigns its boolean to a local `result` and returns it on the next line. That local adds nothing: it is never inspected, logged or reused.

I'll return the expressions directly and keep the same operands, the `||`, the negations and the comparison mode, so the semantics stay exactly the same. The comments that explain why case is ignored stay where they are. No callers are affected. Existing tests should still pass. If I add coverage, it should pin down that paths differing only in case are not flagged, that a mismatched junction target is flagged, and that a mismatched path in the non-junction branch is flagged.